In the enemy-click handler, the variable that holds the position of the first empty target slot is called `index_`. Next to `index` and `indexRepeated`, that name is easy to misread. It should get a name that says what it holds, with no change in behaviour, so the target-selection logic is easier to follow and maintain.

When an enemy runemal is clicked, the handler first looks in the active runemal's `indexSelectedTargets` row for `index`, to see whether that enemy is already chosen. If it is not, it searches the same row for the first entry equal to -1. That free-slot position is stored in `index_`. If `index_` is not -1, the handler marks the enemy as selected and writes `index` into that slot. It then searches again, and when no -1 entries remain it calls `completedTargetSelection`. The bug-prone part is the name: `index_` sits right beside `index`, so one stray underscore can write the wrong slot and still compile.

I'll rename it to `indexFreeSlot` at its three uses: the declaration, the -1 check, and the array write. This fits the descriptive-naming cleanup happening across the project. Behaviour must stay the same. A quick test should confirm that clicking a new enemy fills the first -1 slot, clicking a repeated enemy changes nothing, and filling the last slot still triggers completion.